Each puzzle piece keeps repainting itself in an endless loop. Every paint creates another full-size bitmap and region that are never released, so CPU use and memory climb steadily during a game. A piece should repaint only when something actually changed. It should also start with a defined game colour rather than whatever the field defaults to.

Right now `OnPaint` assigns a fresh `BackgroundImage`, cloned and rescaled to `Width`×`Height`, on every call. It also assigns a new `Region` built from `GetPath()` every time. Setting either property invalidates the control, so each paint schedules the next one. The old bitmaps and regions are never disposed. The fix is to do that work only when the image size no longer matches `Size`, or when no `Region` exists yet. `GetPath()` still runs on every paint because the outline drawing that follows needs the path. I'm keeping the work inside `OnPaint` rather than moving it to a resize handler, so the first paint still sets everything up. When the size changes, the old image is still not disposed, but that now happens once per resize instead of once per frame. A test should check that a steady piece paints a bounded number of times, and that after a resize the image matches the new size and the region is set.

Separately, `gameColor` has no initializer, so a piece starts with the enum's zero value. I'm initialising it to `GameColor.GREEN` so it has a real colour from the start. Alongside this, leaving a game should still give the form keyboard focus so Escape works. That part lives in `Program.SetContent` and in `GameControl`'s exit order.